Two display properties crash when their underlying data is missing. The title getter throws if the title was never set, and the tariff-derived property throws when a tariff has a value but no type. Both should quietly fall back instead: null for an unset title, an empty string for the tariff text.

The title getter calls title.Equals(...) on the backing field, so an unset title raises a NullReferenceException before it ever reaches the SMS-to-Messages relabeling. The comment even says it throws. Switching to the static string.Equals(title, ...) compares safely when title is null, fails the match, and returns title, which is null. So callers get null rather than an exception, and I'll update the comment to say so. A localized SMS title still maps to the Messages label.

In the tariff property, the guard only checks Tariff?.Value. After that, Tariff.Type is split on spaces into three words, so a null Type would throw there. The tidiest fix is to return string.Empty in the same early check when Type is null. That matches how the property already answers for a word count other than three. Because Value is non-empty at that point, Tariff itself is non-null, so reading Tariff.Type is fine.

Tests should cover an unset title returning null, an SMS title mapping to Messages, and a tariff with a value but a null type returning empty.